When Reporting Services is reached over SSL, the URL the setup panel resolves keeps the web service path and the wsdl query instead of being just the server address. The derived report site URL also gets corrupted when the virtual directory name appears elsewhere in the URL, such as in the host name. Both should yield clean, correct base URLs.

In the SSL branch I build a URI pointing at vDir/ReportService2005.asmx with a wsdl query so that GetProperSslUrl can match the certificate name. I then assign its result straight to url, so url carries the asmx path and query. What the rest of the panel needs there is the server base, so I reduce the corrected URL to scheme, host and port with new Uri(...).GetLeftPart(UriPartial.Authority). That keeps the certificate-name fix without trimming strings by hand.

Where the config variables are written, REPORTPORTSITEURL comes from url.Replace(virtualDir, string.Empty). Replace removes every occurrence, so a virtual directory name that also appears in the host or an earlier path segment breaks the URL. I only want the trailing virtual directory gone, so I cut virtualDir.Length characters from the end. This probably relies on url always ending with virtualDir. I still need to check the callers, because a shorter url would throw and a non-matching suffix would be silently mangled. Tests should cover a host containing the virtual directory name, and an SSL URL reducing to authority only.